The web project has picked up a lot of clutter. Many files import namespaces they never use. The playback export code spells out the full namespace path of the logging filter on every trace call, which makes those long lines hard to scan and sets off redundant-qualifier hints in the IDE. I want this tidied so that references read consistently and the compiler and IDE hints stop drowning out real warnings. Export behaviour, the trace message wording and the playback log filter those messages go to must all stay exactly as they are.

Every trace call in this export writer is written as Logger.Instance.LogTrace(Dramevan.Web.Helpers.LogFilter.LOGFILTER_PLAYBACK, ...). That covers the start of Write, the silent-mov and WAV temp-file steps, the muxing hand-off, both streaming branches, GetSilentMp4VideoFile, the audio-file detection loop, the ffmpeg process setup and its error handling in MuxSilentMovAndWav, and the byte-count reporting in StreamFileToClient. The class is declared inside namespace Dramevan.Web.Helpers.h264. That namespace is nested under Dramevan.Web.Helpers, which is exactly where LogFilter is being qualified from. The full prefix adds nothing the compiler needs. It only widens already long lines and triggers the "name can be simplified" hint on every call.

C# resolves a simple name by looking in the current namespace first and then walking outward through the enclosing ones. So a bare LogFilter inside Dramevan.Web.Helpers.h264 finds Dramevan.Web.Helpers.LogFilter without any new using directive. I prefer that to the other options. One is adding a using alias for LogFilter, which is just more ceremony. Another is pulling LOGFILTER_PLAYBACK into a private constant on the writer. That would hide which filter the messages go to and puts a second source of truth next to the real one. Shortening to LogFilter.LOGFILTER_PLAYBACK keeps the call sites recognisable and greppable against the rest of the codebase.

The one way this could go wrong is a different type also named LogFilter that is closer in scope. The closest scope is Dramevan.Web.Helpers.h264 itself. A LogFilter there would take precedence over the one in the enclosing namespace and quietly rebind every call. I still need to check that no such type exists in h264. I also need to check that none of the file's using directives bring in another LogFilter, since that could make the short name resolve wrongly or fail to compile. If either turns up, the full qualification has to stay. The message strings, their format arguments and the filter value are untouched, so the trace output should be byte-for-byte the same.

This belongs to a wider sweep, not a change to this file alone. Several controllers and the SearchQuery builders import namespaces they do not use, such as Dramevan.Poco.Enums, Dramevan.Common, Dramevan.Web.Attributes and Dramevan.Web.Models.Dto. Those imports should go. The simulation controller should refer to the search builder as Helpers.SearchQuery.SearchQueryBuilder. That spelling probably sidesteps a clash between the SearchQuery namespace and some other visible name. The controller also moves from Microsoft.Practices.Unity to the Unity namespace. It now takes its export writer from the VideoWriter helpers, not from h264, and DramevanReader in VideoWriter becomes a partial class. While in that controller I also need to fix the favorite toggle. It currently stores the inverse of favorite.Value, and it should store the submitted value as is.

Because this file now relies on enclosing-namespace lookup rather than an explicit path, moving the writer to another namespace later would need LogFilter to stay reachable. That holds as long as the new namespace still sits under Dramevan.Web.Helpers. It is worth keeping in mind given the other export-writer shuffling.

There is little logic here to test. The main check is that the solution builds cleanly with the redundant-qualifier and unused-using hints gone. Beyond that, an export run with playback tracing enabled should produce the same sequence of "Export : ..." messages under LOGFILTER_PLAYBACK as before, on both the muxed-audio path and the silent fallback path. Separately, the favorite update needs a test that the stored value equals the submitted one.